The guild member row in the guild hall no longer builds against the current shared game data and popup definitions. The guild post names it relies on (Chairman, Officer, Regular) and the popup kinds it opens (a "Cost" popup in the "LittleLight" style) are not the names those definitions use now, and a namespace import it carries is probably no longer needed. The row should compile again and behave as before. A president can appoint, dismiss and expel, a vice president can only expel plain members, and each action opens a plain confirmation message before anything is sent.

GuildMemberUnit decides which of its three action buttons to show by switching on the viewer's own post from myPlayerData.postTypeValue. A Chairman sees Appoint only on Regular members, Dismiss only on Officers, and Expel on anyone who is not a Chairman. An Officer sees only Expel, and only on Regular members. A Regular sees nothing. The appoint and dismiss handlers send SendAssignGuildMember with the target post cast to a byte, and every handler opens PopupWnd.Create(1018, MainType.Cost, MinorType.LittleLight, …) with a formatted name message.

The cause is that the shared enums moved to new names. Neighbouring code that also needs updating uses PostType.Member in the guild hall, MainType.Confirm and Alert, and MinorType.Message and Cost in the donation popup. GUILD_DONATE_DATA and the shop types were renamed the same way. So this file refers to members that probably no longer exist. I map Chairman to President, Officer to VicePresident and Regular to Member. For the popups I use MainType.Confirm with MinorType.Message. All three dialogs here are a yes/no question with a name in the text and carry no price. The donation window, which does show a price, pairs Confirm with MinorType.Cost, so Message is the fitting choice here. I also drop the ClientCommon import. Other files shed it too, and nothing left in this one should need it, though a build will confirm that.

I could have added aliases or kept a local mapping to the old names so this file stays untouched. That would keep two vocabularies alive for the same server-side values, and the rest of the codebase is already moving to the new names. A straight rename keeps every caller on the same terms.

The part I have to watch is the byte values. postTypeValue is compared as a byte, and SendAssignGuildMember sends a byte to the server. A rename is only harmless if President, VicePresident and Member have the same numeric values that Chairman, Officer and Regular had. I still need to look at the enum definition to check that the numbers did not shift. If they did, appointing could silently send the wrong post. The same applies to the popup enums, where a mismatched layout would show the wrong window chrome but not break logic. The comments inside the switch still say Chairman and Officer. They remain understandable, but they now read slightly out of step with the code.

Nothing else in this file should need touching. The string ids 5873, 5874 and 5875, the popup id 1018 and the handlers' return-true behaviour stay as they are. Other windows need the same renames, but those are separate edits.

A test should pin down the permission matrix by post. For a President viewer, Appoint shows only on Member rows, Dismiss only on VicePresident rows, and Expel on every row except President. For a VicePresident viewer, only Expel shows, and only on Member rows. For a Member viewer, no buttons show. All of this only applies when isShowButton is true. It should also assert that confirming Appoint sends the VicePresident byte, that confirming Dismiss sends the Member byte, and that those bytes equal the values the server expects.